The image-sequence branch of the media path remapping code uses the variables `i` and `j` for the brace positions in the media key string. This makes the substring arithmetic hard to read and check. Give them descriptive names, and keep the remapping behavior exactly the same.

For image sequences, the remapping code takes `media.KeyString` and finds the first '{' and the first '}'. It pulls out the text between them and passes that text to `RemapFile`. If that succeeds, it rebuilds the path from three parts: the prefix up to and including '{', the remapped text, and the suffix starting at '}'. The index math (`i + 1`, `j - i - 1`, `Substring(j)`) is easy to get wrong when the variables are single letters. The reader also has to keep track of which letter means which brace.

I'm renaming them to `openBrace` and `closeBrace` and changing nothing else. The conditions, the offsets and the return values stay as they are. That includes the existing edge cases: a missing '}', or a '}' that comes before '{', would still make `Substring` throw. I'm not changing that here. Any existing tests for sequence remapping should still pass without edits. Nothing else in the file needs to change.